Several API effects call the shared error handler's TryHandleError with named boolean arguments whose names differ from effect to effect: isInteractive, isModalEnabled, wasCanceled and wasHandled. They cannot all match the handler's one parameter name. Calls whose name does not match break the build, so every effect, including DeleteTransactionNoteEffect, needs to make these calls consistently and compile again. Error-handling behaviour must stay the same.

In DeleteTransactionNoteEffect, each catch block calls TryHandleError with isInteractive: false. The ApiException catch does this, and so do the TaskCanceledException and generic catches that wrap the failure as 408/499 or 500. The sibling effects pass the same flag under other names, so the call sites have probably drifted from the handler's real parameter name. I could rename every call site to whatever the interface declares today. But that keeps each effect tied to a name that has already proven unstable. Passing false positionally keeps the value and removes the dependence on the name.

The risk with positional arguments is binding to the wrong parameter. I still need to check that the boolean is the second parameter of TryHandleError, with no optional parameter before it. The same applies to ApiException, where some effects pass inner: ex by name. There the exception should stay the third positional argument. I'll make the same change in the create-note, sparkline, percent-change, taxable and select-agent effects, and drop the unused using in the sparkline effect. The build is the main check. A test should pin down that each effect still calls TryHandleError with false and keeps its status codes.